The SOAP web service client always talks to one fixed back-office address, so the app cannot be pointed at another Solnenia instance. It should use whatever base address the host configures, the same one the other back-office clients use. Separately, the request XML claims a UTF-16 encoding even though the text is sent as UTF-8, which is wrong and should stop.

Right now the SOAP client's public `BaseUrl` field starts as a hard-coded literal, so each consumer would have to overwrite it by hand. I will make the field initializer read the shared static `SolneniaApi.BaseUrl` instead of adding another constructor parameter. That way one configured address serves SOAP, OData and images alike. Because an initializer runs only when the object is built, a client created before the host sets the address keeps the old value. I will say this in the doc comment. The field stays public and writable, so existing overrides keep working.

The serializer writes through `XmlWriter.Create` over a `StringWriter`. A `StringWriter` reports UTF-16, so the XML declaration says utf-16 while the body goes out as UTF-8. I prefer to omit the declaration with `XmlWriterSettings` rather than write my own UTF-8 writer subclass, since nothing else changes. Tests should check that a new client takes the configured base address and that the serialized payload has no `<?xml` declaration.